Under Mono, closing the program doesn't really end it. Application.Exit closes the windows, but the login and main windows, already closed, are still shown afterwards and an ObjectDisposedException is thrown. The program should simply end once the windows close, as it does on .NET.

Right now Main does Application.Run(new Ge_00_00()) and relies on the framework to unwind. On Mono, Application.Exit closes the forms, but the message loops that are still open (the login opened from the main window's Load, plus the main loop) don't terminate. The disposed login and main windows get shown again, and that throws ObjectDisposedException. I don't want to restructure how the login is opened from the main form, because that affects the flow the tests exercise through NoPrograma.

So I'll keep a reference to the main form. When it is disposed, I'll hook Application.Idle and Application.ThreadException so that each calls Environment.Exit(0). Once the pending handlers finish, the process ends. I'll also wrap Application.Run in a try/catch that swallows ObjectDisposedException, but only when the main form IsDisposed, so real errors during normal use still surface. On .NET the loop exits before any of this fires. The tests run their own Ge_00_00 rather than Main, so they never exit the test host.